Many menu coroutines decide when to yield a frame by comparing elapsed time against a hard-coded literal, 0.016666668f, roughly one frame at 60 fps. This file alone repeats it seven times, and the same literal sits in many other tiles, panels and menu screens. Tuning how much work a coroutine does before yielding means hunting down every copy, and a missed copy leaves screens behaving inconsistently. The yield threshold should be defined once and shared by all these coroutines, so it can be changed in one place and stays consistent across the menus.

In this tile's coroutine, after each unit of work (building the kit view for a home or away team on row one or row two, or saving the matches of the week to preferences), the code checks whether Time.time - taskTime exceeds 0.016666668f. If it does, it resets taskTime and yields null, so the UI build is spread across frames instead of stalling one frame. The pattern itself is sound. The trouble is that the budget is a bare float literal repeated at every checkpoint.

The fix is to give the threshold one name in AppData, which these menus already use for shared state such as AppData.Career and AppData.Strings. I'll add a constant there, ROUTINE_TASK_TIME_LIMIT, and point every comparison at it. I considered a helper that does the check and yield together. But yield return cannot be wrapped in a plain method call, and some call sites measure with Time.realtimeSinceStartup instead of Time.time. So a shared value is the smallest change that leaves each coroutine's clock choice untouched. I keep the value equal to 0.016666668f so timing does not change. If it is a const, the comparisons compile to the same thing as before.

The same replacement has to go into the other menu files that repeat the literal. That covers both the Time.time and the Time.realtimeSinceStartup variants, and both the one-line and the multi-line forms. The team-selection menu also divides by a literal 1920f when converting swipe distance. That is the same kind of magic number, and a shared AppData.VirtualWidth fits it, so I'll change it in the same pass. A project-wide search for 0.016666668f should turn up nothing afterwards. I also notice that the row-two branch here rebuilds row one's kits before row two's. I'll leave that behaviour as it is, since it falls outside this refactor.

There is little runtime behaviour to test, because nothing should change. Compiling the project confirms the symbol resolves everywhere. A simple check should pin ROUTINE_TASK_TIME_LIMIT to the old value, so the refactor cannot silently change when coroutines yield. A quick manual pass through the affected menus should show they still load progressively without hitches.